The view model no longer lines up with the reworked update service and shared helpers, so it fails to build. The launch-time update check should behave as before: if an app update is needed, tell the user and skip the account refresh. Otherwise continue normally.

Right now the view model awaits appUpdateService.IsNeededToUpdate(isCheckNotActive: true) inside a Task.Run. If that returns true, it skips the account refresh entirely. The service's parameter is probably renamed to needNotifyUser, and a named argument with the old name won't compile. I'll keep the named argument rather than switch to a positional true, because a bare boolean at the call site says nothing to the reader. I need to confirm in the service that passing true still means "prompt the user when an update is required". The old and new names don't obviously describe the same thing, and I don't want to silently change whether the prompt appears.

The CrossCutting.Helpers.ExtensionMethods import looks unused now, and the same kind of import cleanup is happening across the other view models. I still have to confirm nothing in this file calls an extension from that namespace before I drop it. A test should pin down two cases. When an update is needed, the user is notified and the account refresh doesn't run. When no update is needed, the refresh proceeds.